The class that applies a profile's excluded names, filters and replacements to legacy providers' contacts and calendars is called `CalendarStuff`. The name says nothing about what it does, which makes the sync code harder to read and search. It should get a name that describes its job, with no change in behavior.

Today the sync routine builds a `CalendarStuff` from `settings` before it creates the provider. It then calls `RemoveExcludedvCards` on the full vCard list, and calls `ProcessCalendarRemoveAndReplace` on each fetched calendar that is not null. The class only filters and replaces according to the profile. Its summary already describes it that way, so the name is the only thing that is off. I'll rename the class and its constructor to `CalendarFilter`, and rename the local variable `cs` to `filter` so the call sites read naturally. I'm not splitting the class or turning its methods into static helpers. That would change the shape of the code, and the goal is a rename only.

Other places construct the class too. The private static wrappers `ProcessCalendarRemoveAndReplace` and `RemoveExcludedvCards`, which take `SyncSettings`, need the same update. The class file probably moves to match the new name. I'll search for any remaining references, including reflection or string uses, which probably don't exist. No behavior changes, so the existing tests should pass with only the renamed type.